The travel modes tab on the network dataset travel attributes page needs its items view set up with a chosen sort direction. Today the shared sort/group setup always sorts ascending, so a list that should run descending cannot be set up through it.

Right now InitializeSortGroupDescriptions on ICollectionView takes sort and group property names and a live-sorting flag. It sets up the sort descriptions itself and has no parameter for direction, so the sort probably always comes out ascending. I want an overload that adds a sortAscending flag rather than changing the existing signature. Its optional parameters already give it several call shapes, and the current callers should stay as they are. The overload calls the existing method first. When ascending is wanted it returns at once. It also returns when the view is null or can't sort. Otherwise it rebuilds every sort description with ListSortDirection.Descending, keeping the property order.

Rebuilding the whole collection works because SortDescription is a value type and can't be edited in place. I copy the rewritten descriptions into an array before I clear the collection, so the lazy Select doesn't run against a collection I've already emptied. Group descriptions and live sorting stay as the base method leaves them. A test should check three things. With ascending it matches the old behaviour. With descending every property is descending and still in order. A null or non-sortable view does not throw.